On the board, the search results list shares its right-click menu with the list-content view. Copying or moving a found variety to the selected bed, or opening its details, should act on the search result that was clicked. Today it can act on whatever is selected in the list view instead. A result moved to a bed belongs to no list, so moving it must not delete any list entry. Searching by label should also work, and ignore case, when a cultivation is selected on the board. These paths need tests.

The board's search results view, lvSearchContent, opens the same context menu as lvListContent: copy to selected bed, move to selected bed, and show plant detail. The menu handlers probably read the selection from lvListContent, or from a fixed place, and not from the control that opened the menu. If a list item is selected and the user then right-clicks a search result, the action may land on the list item. "Move" is the worst case, because for a list entry it removes the row from tblListsPlants. I still need to check how the handlers find their item. I also need to check whether the search form reads state from the board that a selected cultivation could disturb.

My fix is to have the menu act on the view it was opened from. One option is to copy the handlers into a second menu for the search view. That would duplicate behaviour that must stay in step. I prefer to keep one menu and look at where it was opened, through its source control, when it opens. When that source is the search view, the item is a variety with no list row. Copy and move should then both create a cultivation, and move should delete nothing from tblListsPlants. Show plant detail should open the catalogue on that variety.

In the test, the only list entry is selected in lvListContent, and a search for "Émeraude" returns the other variety. Copy should give one cultivation with fPlantID=2. Move should give a second one, create timeline 6, and leave tblListsPlants at exactly one row. Show detail should open frmPlantsBook with txtLabel reading "Tomate Émeraude". PerformClick alone does not set the menu's source control. So the test needs a right click that goes through the real path: it sends the context-menu window message to the search view's WndProc before each menu click.

I will also extend the existing label-search test. It should add a cultivation to the bed and select it in lvCultivations before opening the search criteria, and still expect the same case-insensitive match. The edge I care most about is that an empty or stale selection in one view never leaks into an action on the other.